If the DriverX USB library fails to initialize on the first call, the driver keeps the half-made wrapper and later calls probably reuse it without trying initialization again. Each later call should retry until initialization actually succeeds, so a transient failure is not permanent.

Right now the code assigns a new DriverXWrapper to the wrapper field first and then calls InitializeLibrary on it. When that returns false, it throws "Error initializing DriverX USB library.", but the field already holds the failed wrapper. The surrounding guard probably only builds a wrapper when the field is null, so every later call would hand back an uninitialized wrapper and never run initialization again. The Lanverex driver has the same ordering problem and gets the same treatment.

I'd rather not null the field out in the catch block, because the catch also serves other exceptions and it is easy to miss a path there. Instead I build into a local, newWrapper, and publish it to the field only after InitializeLibrary succeeds. I still need to check what the catch does with the error and whether a lock covers this block. A test should make the first initialization fail and the second succeed, then confirm the second call initializes again and returns a working wrapper.